Starting a run from the menu loads the BeforeLevel scene, and the run never gets past it. The player should go through BeforeLevel straight into the level the run has reached, such as Level1 on a fresh start, with their chosen hero. Without that, no game can be played.

In the engine harness, BeforeLevel is a scene with nothing registered on it, so the run stops there. Tests such as the menu-start test, the Level1 completion test and the replay test check that the active scene becomes "BeforeLevel". I want BeforeLevel to load "Level" plus OwnPrefabs._curLevel in Start. That matches the level the continue button names. It also covers a fresh start, replay, where _curLevel is back to 1, and moving on after finishing a level. Reading the current level is simpler than having each caller pass a target.

So the menu test must now expect Level1 after the same wait. It should also assert _curLevel is 1 and that the spawned character is "hero2(Clone)", which proves the chosen hero carries through. The Level1 test expects Level2. The Level3 test can only assert _curLevel is 4, because there are no Level4 scenes registered. The replay test needs a slightly longer wait, since there is now an extra scene hop, and it should check that _curScore is reset.